The connection form can only activate an account with a user name and password. A system whose users sign in through its identity provider (OpenID) has no password to type, so such users cannot connect at all. The form should let them connect by leaving the password empty and signing in through the provider in the platform's authenticator. Later logins to such an account should use the offline PIN in the password field. The Proceed button's "Log in" text should also come from the shared localization strings rather than the UI resources.

Today Connect removes a leftover non-activated account and then always calls _app.ActivateNewAccount with ServiceUrl, SystemId, UserName and Password. Login falls back to Connect when there is no activated account, and otherwise calls _app.Login(account, Password). There is no path for a provider-based sign-in. The app side probably already offers GetIdentityProviderInformation, HandlePostOpenIdAuthentication and LoginOpenId. PlatformServices.OpenIdAuthenticator is now set up in the app's constructor, so the form can use these pieces without building its own browser flow.

The rule I'll use is that an empty password means OpenID, unless DevScaffold is on, in which case the plain activation still runs as before. For OpenID I fetch the provider information and wrap it in an IdentityProvider whose ClientId is the registered app name. I pass it with UserName to the authenticator and hand any returned tokens to HandlePostOpenIdAuthentication. A null token result has to be tolerated. On some platforms the authenticator finishes the handoff itself, and treating null as a failure there would be wrong. For Login, an account whose IdentityProvider has an Ipi goes through LoginOpenId with Password acting as the PIN. All other accounts keep the password login. I chose this over adding a separate mode switch to the form because the empty-password convention needs no new field.

The button text moves to WelriVio.Localization.Strings.Login, which gains that property. The Windows login view switches the same way so the two stay consistent. An Android test should check that Proceed reads "Log in" once connected, and that a wrong password still fails. Whether PinAuthentication now falls back to the provider's pin_authentication may affect whether a PIN prompt appears. That still needs a look on the app side.